In ShapeBorder, the geometry built from a polygon is held in a local named `point`, even though it is the whole outline shape, not a point. The name misleads anyone reading the code. Rename it so the code says what it holds. Behaviour must not change.

When the polygon array is not empty, ShapeBorder builds a StreamGeometry. It begins a closed, filled figure at the first vertex, offset by r.X and r.Y, then draws lines to the remaining vertices, freezes the geometry and returns it. The local holding this geometry is called `point`. That reads wrongly next to the Point values built inside the same block, and it suggests a single vertex. Renaming it to `shape` matches what it is, the outline being returned. This is part of a wider tidy-up that also trims unused usings and over-qualified names elsewhere.

The rename has to cover every use of the local: the declaration, the Open() call, the Freeze() call and the return. Nothing else in the method depends on the name, and the figure-building calls stay exactly as they are. No test needs to change. Existing coverage of polygon geometry, if there is any, should still pass as it does now.